Each typed column property of the Notes row in the Piglets data set has a getter with a catch block. That block copies the caught InvalidCastException into a second local before wrapping it in a StrongTypingException. The copy adds nothing and makes dozens of nearly identical getters harder to read and review. Every catch block should wrap the caught exception directly. Error messages, the ProjectData.SetProjectError call and the inner exception must stay exactly as they are. Callers must see no difference in behaviour.

Right now each getter on the Notes row works the same way. When reading a column fails with an InvalidCastException, the catch block calls ProjectData.SetProjectError with the caught exception e. It then declares a second local ex, assigns e to it, and throws a new StrongTypingException with ex as the inner exception. The message names the column, for example "The value for column 'Upadki1_7' in table 'Notes' is DBNull." The same shape repeats for Upadki1Opis, Metryczka1, Rezerwa1, the Data2 and Liczba2 columns, and the long run of Knurek2_, Loszka2_ and Sutki2_ properties through Knurek2_10.

The extra local has no purpose. ex is only ever a copy of e, it is never changed, and it is used exactly once on the next line. It is one more line to read in each of many blocks, and it invites a reviewer to ask whether e and ex could ever differ. They cannot. The need here is purely about readability and consistency. Nothing in the current code is wrong in its behaviour.

I will pass e straight to the StrongTypingException constructor and drop the ex declaration. I am not restructuring anything else. One larger option would be a shared helper that builds the exception from a column name. I am not doing that, because it changes the shape of every getter and how each property looks for little gain. Another option would be to drop the ProjectData.SetProjectError call, but that call may matter to code that reads the project error state. It stays in every block, unchanged. The message strings stay character for character, including the non-ASCII column names Liczba2Żywych and Liczba2Knurków, so nothing that checks messages is affected.

Edge cases are minimal. The inner exception reference is the same object before and after, so its stack trace, its type and the InnerException seen by callers stay identical. Only InvalidCastException is caught, exactly as before. The setters and the rest of each property are untouched. One thing needs care: every getter must keep its own column name in the message. A careless bulk edit could copy the wrong string between neighbouring properties, so I will check each message against the property it sits in.

Other files get the same kind of tidying. In the form code, the Leave handlers for OjciecWpisTextBox, MatkaWpisTextBox and MatkaMatkiWpisTextBox each copy the Text into a temporary variable before calling ToUpper. Those will assign the upper-cased Text directly instead. Any catch blocks of the same form beyond Knurek2_10, and other typed rows elsewhere, probably follow the same pattern and still need a look so the style stays uniform.

A test should read a DBNull column through one of these properties and assert three things. A StrongTypingException is thrown, its message names the right column and the Notes table, and its InnerException is the original InvalidCastException. It is also worth checking that a non-null value is still returned normally. A project-wide search for a leftover "InvalidCastException ex = e" line confirms that none are missed.